The conversion routine that walks the source mailbox files and uploads them over IMAP is hard to follow. Its locals have names like `j`, `result`, `s`, `c5`, `str1` and `v`, so a reader has to trace each one back to learn what it holds: the source-root length, whether the Chilkat login worked, a shortened error path, a path suffix, a folder segment, a folder lookup result. I want these renamed to say what they mean so the method is easier to review and debug. Conversion behaviour must stay exactly the same.

`StartConversionAsync` is long, and its short local names carry a lot of meaning. `j` holds `strSourceDirectory.Length` and is used later to cut the source root off each mailbox path before building the target folder. `result` starts as `true`. It is set from `imap.Login(imapHost, exchangeUrl)` when the Chilkat `Connect` succeeds and is forced to `false` when it fails. Inside the per-file loop, when `includeCheckBox` is checked and `result` is false, the file is skipped with `continue`. Nothing about the name `result` tells a reader that the flag is really "did the Chilkat session log in".

The other names are local scratch values. In two places `s` copies `errorContext`. If it is longer than 40 characters it is cut to its last 40, prefixed with an ellipsis and backslash, and written back to `errorContext`. `c5` holds the last five characters of `strSubDirectory` so a trailing `\\SYS` can be stripped. `str1` is the leading folder segment of `strTargetFolder`; it is passed through `NormalizeMessage` and appended to `strSubDirectory`. `v` is the `FolderCollection` from `imapMail.DownloadFolders`, checked for a count of zero before the folder is created. None of these names helps someone trying to see why a message ended up in the wrong folder.

I am going to rename, not restructure. The repeated truncation logic suggests pulling it into a helper. The segment loop could also be rewritten with a path split. Both would change control flow in a routine with many `try`/`catch` blocks and `continue` statements. I want this step to carry no behavioural risk, so the names become `sourceRootLength`, `chilkatLoggedIn`, `shortContext`, `lastFive`, `folderPart` and `foundFolders`. The null assignments and the odd column alignment stay as they are. Other names such as `pos`, `index` and `w` are left alone to keep the scope narrow.

Some things need care. The flag keeps its initial value of `true`, so the skip still only happens when the Chilkat path actually tried and failed. In the second truncation block, `shortContext` is set to null after the `try`/`catch` around the `\\SYS` handling but still inside the enclosing block where it is declared, so the rename must cover that later statement as well. C# does not allow a nested local to reuse the name of a local in an enclosing scope. I need to check the rest of the method for any existing variable called `shortContext`, `folderPart`, `foundFolders`, `lastFive`, `sourceRootLength` or `chilkatLoggedIn`. The two `shortContext` declarations are in sibling branches, so they do not clash with each other.

Nothing outside the method should need to change, because every renamed identifier is a local. I will still search the file to confirm that none of the old names was being used for something else. The build is the main check, since any missed occurrence will not compile.

There is no new behaviour to test, so a check only has to show that nothing moved. A conversion run should produce the same folder layout as before. It should include a source path whose folder part is longer than 40 characters, to exercise the truncated error context, and a target sub-path ending in `\\SYS`. With the include option on and a failed Chilkat login, files should still be skipped. When the target folder is missing and duplicate skipping is off, it should still be created.